Showing an error or info message forces every caller to pass a range and a function name, even when no cell is involved and no caption is wanted, so call sites fill in dummy nulls. Messages should be callable with just the text. The translation-name source setting should also accept a few alternative names for the sheet mode.

ShowErr and ShowInfo each take a message, a Range and a string, and none of them is optional. Both already cope with a missing range: ShowInfo checks rgn for null, and ShowErr only activates the sheet and selects the range when one is given. So the range is really optional, and the last string is just the MessageBox caption. I will give rgn and the caption a default of null. I will also rename ShowErr's funNm to title, because it is the dialog title and not a function name. A null caption simply gives an untitled box. Any caller that passes funNm: by name would break after the rename, so I still need to search for named-argument uses. I am leaving ShowInfo's parameter name as it is.

For TransNmTyp, I am adding List, Excel_Sheet and Active as aliases of Sheet instead of separate members. That way existing comparisons against Sheet keep working, and no switch needs new branches. Aliases do come with caveats. ToString on the value may return any of the alias names. A switch also cannot list two aliases as separate case labels, so any switch over the enum needs a check. Tests should confirm that Enum.Parse of each alias equals TransNmTyp.Sheet, and that ShowErr compiles and runs with only a message.